The size control's method for setting the original and working photo size is called InitDataToUI, yet it does not touch the UI. The display only updates after UpdateDataToUI or UpdatePersent runs. Callers reading the name expect the boxes to refresh. The name should say what the method does. UpdatePersent's int parameter is also prefixed like a double.

InitDataToUI only assigns OrginPhotoSize and m_ModifyPhotoSize from the given size. Its own summary says it does so without touching the UI and that UpdateDataToUI or UpdatePersent must run before the boxes show anything. The name promises the opposite, which invites callers to skip the follow-up update. I am renaming it to InitSizeData rather than making it push to the UI. Changing its behaviour could double-refresh callers that already follow it with an update. It could also alter when the boxes change during first display. In UpdatePersent, the parameter dCurrentPersent is an int, so I am renaming it to iCurrentPersent. The width and height math using integer division by 100 stays as it is.

The caller in InitOrginPhotoSizeToOp calls sizeOp.InitSizeData on the PhotoEditConcreteSizeOp, and its comment must use the new name. I still need to search the project for any other references to InitDataToUI, including XAML or reflection, so nothing breaks at build or run time. Behaviour is unchanged. A test should check that after InitSizeData the original and modified sizes equal the input. It should also check that UpdatePersent scales both dimensions by the percent.